This player script is hard to read and maintain. The startTime field is typed as object even though it holds a time value. Locals have throwaway or misspelled names: prefebHit, x and i for the random death pick, and prefabSmoke1 and prefabSmocke, which are never used. Components are created through the old typeof-and-cast form. I want the file cleaned up so the names say what things are and the types are honest, with no change to gameplay, scoring, effects or audio. The same tidy-up is being done in the sibling player scripts, and this file should match them.

The script keeps a private startTime field declared as object. A timestamp is a float in Unity, so holding it as object either boxes the value or forces a cast wherever it is read. Making it float states what it really is. The sibling scripts PlayerFire1 and PlayerRotation declare the same field, and both are switching to float as well. I still need to check every place in this file that assigns or reads startTime, because a float field will not accept anything that is not numeric.

In the four enemy-hit handlers, HitStaticEnemyRifle, HitStaticEnemyGun, HitSniperLyingEnemy and HitSniperEnemy, the blood effect is spawned into a local called prefebHit. The name is misspelled, and the object is not a prefab anyway: it is the spawned instance that gets destroyed after 0.5 seconds. I will call it hitEffect in all four so they read the same. The Instantiate arguments, the cast to GameObject and the Destroy delay all stay as they are.

The death-animation choice in the rifle and gun handlers uses a bare x in one and a bare i in the other. Random.Range(0, 2) with int arguments excludes the upper bound, so it returns 0 or 1, and the comment above it already says so. Renaming both to deathAnimation makes the two handlers match and shows what the value picks. The comparison against 1 and both branches stay untouched.

BuildingFire assigns its two Instantiate calls to prefabSmoke1 and prefabSmocke, and neither is ever used. I could give them better names, but locals that are never read only add noise. I will drop the assignments and the casts and keep the two calls, since Instantiate still spawns the smoke and the fire with or without a variable. The spawned objects, their positions and their rotations do not change.

In PlayAudioClip, the AudioSource is created with AddComponent(typeof(AudioSource)) and then cast. The generic AddComponent<AudioSource>() returns the typed component directly and drops the cast. PlayerRotation is making the matching move from GetComponent(typeof(...)) to GetComponent<AudioSource>(), so the style stays the same across scripts. The object it creates and its clip, volume and minDistance settings are the same as before.

All of this should leave behaviour unchanged, so there is no new logic to test. What a check should pin down is that nothing moved. A rifle or gun kill should still give score +10, still pick one of the two death animations, and still play the death clip at the hit point. Blood effects should still disappear after half a second. BuildingFire should still produce both smoke and fire. PlayAudioClip should still return a configured source. The main thing to confirm is that the project compiles once startTime is a float.